The chart-building code counts the series and the data points and stores those counts as strings. It then converts them back to integers each time they are used in loop bounds and conditions. This round trip is pointless and makes the logic harder to read. The counts should be kept as plain integers, and the chart must render exactly as it does today.

Right now seriesLength is the result of calling Count() on chartRenderKind split on 'µ', turned into a string with ToString(). PointsLength is built the same way from chartValues. Every use then calls Convert.ToInt32 on them: the outer loop bound seriesLength-1, the two branch tests that compare seriesLength - 1 against 2, and the inner loop over k up to PointsLength. Nothing reads these values as text, so the string form only adds noise and a parse at each use. The fix is to declare both as int and drop every Convert.ToInt32 wrapper.

Behaviour should not change. Count() already returns an int, and the conversions just rebuild the same number. The comparisons keep the same operators and offsets: i < seriesLength-1, seriesLength - 1 >= 2, and seriesLength - 1 < 2. Both variables are local, so the type change stays inside this method. I'd still check that neither name is reused later in the method in a way that expects a string. A test should render a chart with one series and one with three or more series, and confirm that both branches add the same series and points as before.